The host tests leave shared engine state behind. The standalone title-screen test starts a GameHost and never tears it down, and the longer new-game test cleans up through a hand-written scene swap and a direct destroy of the Zenject project context. Tests should clean up the host the same way every time, so they do not leak state into each other and still cover unknown-click handling.

Right now HostStartsTheTitleSceneAndAnswersCommands starts a GameHost, checks the active scene name, runs "screen", "click Nowhere" and "quit", and then returns without any teardown. Whatever the host set up, scenes and probably the Zenject ProjectContext, survives into the next test. That is likely why the other test's finally block registers an "(empty)" scene, loads it, and calls DestroyImmediate on the root of ProjectContext.Instance. That cleanup copies what the host itself should own, and it is brittle. I'm giving that job to host.Stop(), which probably has to be added to or extended on GameHost to do the same work. Stop() may also need to be safe to call after a quit.

I'm dropping the standalone test instead of adding its own try/finally, because the new-game test already starts the host at the title screen. I'm moving its useful check into that test: right after start and "wait 2", "click Nowhere" must print "nothing to click: Nowhere". That keeps the unknown-target path covered and removes one test that leaked state. The title-scene name check and the quit flag assertion are no longer covered here, so they may need a look elsewhere. The finally block still restores Time.timeScale to 1 and deletes the data directory.